Highlighting search keywords in a vehicle's text can hang when the keyword list contains an empty string, such as a blank entry in a filter's terms. Empty keywords should simply be ignored, so that marking finishes and the other keywords still get highlighted.

Before searching, the marking code sorts the keywords by descending length. This lets a long term such as "automatik-getriebe" claim its span before the shorter "automatik" inside it is considered. Nothing in that step removes empty or null entries. An empty string is found at every position, so the search for it never moves forward and the loop never ends. A null entry would probably fail the moment it is used. I expect the empties come from blank filter terms or a trailing separator, but cleaning every caller is less reliable than dropping them at the single point where the list is built.

I will put a check that excludes null or empty strings in front of the ordering, and add a line to the comment saying why. Whitespace-only keywords stay in the list, because a space can plausibly be a deliberate search term. A test should pass in a list that holds "" alongside a real keyword. It should confirm that the call returns, that the real keyword is marked, and that a list holding only empty entries marks nothing.